In the alarm colors dialog, clicking Add creates a row with no list of alarm groups. The row then has no groups for the user to pick, and its selected-groups text and saving fail or come out empty. A new color row should offer every available alarm group, the same as existing rows.

The subscriber on AddCommand now creates a bare AlarmColorViewModel, selects it and appends it to AlarmsColors. That leaves its AlarmsGroups unset. SelectedGroupsText and Save both read that list, so a newly added row probably breaks or shows nothing until it is reloaded. I want the new row to carry its own MyBindingList of AlarmGroupViewModel, one wrapper per entry in alarmsGroups. I build it with the same AlarmGroupViewModel(ag) copy constructor, so checking a group on one row does not affect any other row.

I could hand over a shared list or a reference to alarmsGroups. That would tie selection state across rows, so fresh wrappers are better. Constructing the row is also more robust than relying on a default inside AlarmColorViewModel, which does not know the group set. A test should add a row and check that AlarmsGroups matches alarmsGroups in count. It should then toggle a group and confirm that the change does not leak into other rows, and that Save succeeds on the new row.